The numerology follow-up detector is hard to read because it spells out full namespaces in some places and not in others. Examples are `System.Math.Clamp`, `System.StringComparer.Ordinal`, `FortuneKit.Domain.Gender`, and the `Domain.`-prefixed enum members in the default calculation profile. Other types in the same file, such as `CalculationProfile` and `DateOnly`, are written by their short names. I want every reference in the file to use short type names consistently, so it reads cleanly and matches the rest of the code. Behaviour must not change at all.

Right now the detector reaches for fully or partly qualified names in a scattered way. `Detect` takes a `FortuneKit.Domain.Gender` and clamps months with `System.Math.Clamp`. It builds the birth profile through `Domain.BirthProfile`. `DetectAll` declares its customer tuple with `FortuneKit.Domain.Gender` and sorts names with `System.StringComparer.Ordinal`. `NextBirthday` uses `System.Math.Min` and `System.DateTime.DaysInMonth`. `DefaultProfile` prefixes each enum value with `Domain.`. Meanwhile `CalculationProfile`, `NumerologyChart`, `INumerologyCalculationEngine` and `DateOnly` appear unqualified. The mix makes signatures long and suggests a name conflict that probably does not exist.

The cause is plain inconsistency, not a real ambiguity. The `Domain.` form only resolves relative to an enclosing namespace, so this file probably sits under a `FortuneKit` namespace. That means `FortuneKit.Domain` types can be brought in by one using directive. `System` is almost certainly available through implicit usings or an explicit directive. The file already calls `DateOnly` and LINQ's `OrderBy` without qualification, which supports that.

My approach is to strip the prefixes and rely on imports, rather than add type aliases or keep some qualified names. Aliases would just add another layer for readers to resolve. Partial qualification is exactly the inconsistency I want gone. Before relying on this, I need to check the top of the file. I must confirm that `System` and `FortuneKit.Domain` are imported, and add the domain using if it is missing. Otherwise `Gender`, `BirthProfile` and the mode enums will not compile.

The real risk with shortening names is a collision. I need to make sure no type named `Math`, `DateTime`, `StringComparer`, `Gender` or `BirthProfile` exists in the file's own namespace or in another imported namespace. If one did, the short name would bind to the wrong type, or fail as ambiguous. The most plausible clash is `Gender`, if the numerology side defines its own. The compiler would reject an ambiguity, but a silent binding to a closer-scoped type is the case to look for. The enum names `LetterMapMode`, `MasterNumberMode`, `YClassificationMode`, `LifePathMethod`, `KarmicDebtMode`, `BirthdayNumberMode` and `PersonalCycleMode` need the same check.

Nothing else should need editing. The public signatures of `Detect` and `DetectAll` keep the same parameter types, only spelled differently. Callers are therefore unaffected, and no other file has to change. The comments about clamping and leap-day birthdays stay valid as written. The Japanese doc comment and the `DisplayName` string are untouched.

Since this is meant to be a pure readability change, tests should pin down the behaviour that could break if a name bound differently. One case: `months` is clamped to 1..3, so 0 acts as one month and 6 as three, with the end date inclusive. Another: `NextBirthday` moves a birthday on or before today to next year and maps 29 February to 28 February in common years. The file's own example is birth 2000-02-29 with today 2025-03-01 giving 2026-02-28. `DetectAll` should order by date, then by customer name using ordinal comparison. `DefaultProfile` should still carry `STANDARD_JP` and the Pythagorean, Keep112233, AlwaysConsonant, DigitSumAll, Detect and PreserveMaster settings.